The tumor-model form has several small faults. Saving a session whose output path contains a quote or ampersand writes a file the loader then rejects. One failed build leaves every later build on the form reported as failed. Choosing to save on close closes the form even when the save fails or its file prompt is cancelled, so the work is lost. Reading tumor data rows drops the last column. The edit menu handler disables the wrong delete item. Each of these should behave correctly.

The session writer puts outFileTextBox.Text into the OutFile attribute exactly as typed, and its own comment admits that a quote or ampersand breaks loading. I'll pass the text through System.Security.SecurityElement.Escape. It escapes the five XML-special characters, and the loader's XML parser should unescape them again. I'd rather do that than strip or reject characters, because a path may legitimately contain them. A test should save a session with an OutFile path holding both a quote and an ampersand, reload it, and get the same path back.

The build routine checks errLogSW for any text and treats that as failure. The log is never renewed, though, so errors from an earlier run poison every later one. I'll create a fresh ErrorLogStringWriter at the start of each build, after the old output file is deleted and before any work that might log. I'll update the comment so it no longer describes a shared log. Something still needs checking: does anything read errLogSW between builds, and does the constructor need arguments? A test should run a failing build and then a clean one, and expect the second to succeed.

In the closing handler, when the user answers Yes, the call to saveTumor("") ignores its result. I'll set e.Cancel when the save does not succeed, so the form stays open. This relies on saveTumor returning a boolean that is false both on failure and on a cancelled file prompt. I still need to confirm that, including its early-return paths.

In the row parser, the condition kk < maxCol never stores the field at index maxCol. Assuming maxCol is the last valid column index, which is probably so, that field is silently dropped. Changing it to kk <= maxCol keeps it. I need to make sure no row can push kk past maxCol into an out-of-range column. A test should parse a row with every column filled and check the last one. Finally, the menu-opening handler disables deleteToolStripMenuItem alongside cut, copy and paste. The item in that same menu is probably deleteToolStripMenuItem1. The naming is unclear, so I'll check which item belongs to that menu before switching.